The automatic integration-time optimizer has two problems. When a spectrum's peak is too high, it proposes the same integration time again, so the measurement loop keeps repeating an identical, saturated acquisition and never converges. And when the proposed time has to be clamped to the configured maximum, the loop gives up at once with an exception, before any spectrum has been taken at that maximum. The optimizer should shorten the time when the peak is too high and fail clearly once no shorter time is possible. It should only give up at the maximum after a spectrum at the maximum is still not optimal.

Today, when the peak exceeds MaximumAcceptablePeakHeight, OptimizeIntegrationTimeForOptimalPeakHeight returns an IntegrationTimeOptimizerResult with the unchanged spectrum_and_time.IntegrationTime and PeakHeightTooHigh. The comment even says the loop will acquire again at the same time, and nothing changes between attempts, so an oversaturated signal never recovers. On the other side, the proposal path clamps anything above aMaximumIntegrationTime to the maximum and marks it MaximalIntegrationTimeReached. The calling loop throws a SpectrumEvaluationException as soon as it sees that criterium, even when the current spectrum was taken well below the maximum. A weak signal therefore never gets measured at the longest allowed time.

For the too-high case I want the time halved. That is simple, always moves toward a shorter time, and needs no model of how intensity scales with time, because the peak could be clipped. Halving needs a floor. When the current time is 1 ms or less, I throw a SpectrumEvaluationException that carries the spectrum, the time and the peak value, instead of proposing an ever smaller time. Throwing there rather than returning a new criterium keeps the caller unchanged for this path.

For the maximum case I keep the clamp, but in the loop I also require that the spectrum just evaluated was already acquired at or above integrationTime. Probably integrationTime holds the current or proposed time there. I should check that against how the loop assigns it, because the meaning of the comparison depends on it. The first clamp then leads to one acquisition at the maximum. If that spectrum is still not optimal, the proposal clamps again, the condition holds, and the existing exception fires. The comments on both paths need updating so they describe the new flow.

Tests should cover several cases. A saturated spectrum at some time T should yield T/2 with PeakHeightTooHigh. A saturated spectrum at exactly 1 ms, and one below it, should throw. A low peak at a time below the maximum should get one acquisition at the maximum instead of an immediate exception. A low peak at the maximum should still throw. An optimal peak should be unaffected.